Many of the opaque layout structs in the `std` namespace have two-letter names like `de`, `dn`, `ho`, `hs`, `jc`, `jl`, `kf`, `bv` and `hn`. Call sites read as `std.hs*` or `std.jg*`. The helpers that take them already have clear names, but you can't tell what a pointer is meant to be, and casts between related types are easy to get wrong. Each of these types should have a name that says what it stands for: string parts, sample-list parts, owning pointers, map parts, string and file streams. The handle buffer type should also drop its odd one-letter namespace. Layout must not change.

Right now the `std` namespace declares a long run of empty structs whose only content is a `StructLayout` with a fixed `Size`: 24, 16, 8, 4, 1, 32, 28, 44, 176, 184 and so on. They carry no fields. They exist so unsafe code can pass typed pointers around and then reach into them at raw offsets. The helpers that use them already say what they do: `CreateSampleNode`, `TidySampleList`, `CreateMapHead`, `AdvanceMapNodeIterator`, `GetStringBegin`, `ResetStreamBuffer`, `AssignStringBuffer`. But their signatures read as `std.hu*`, `std.hs*`, `std.jl*`, `std.bv*`. Those names carry no meaning. A wrong cast such as `(std.hq*)e` versus `(std.hu*)e` looks just as plausible as the right one.

I want to give each type a name that matches its role, based on how the helpers use it. `de`, `di` and `dm` are the string value, storage and data layers, and the nested `_Bxty` stays under `StringData`. `dn` and `ea` are the mutable and const string iterators. `dp`, `dt` and `ec` are the string allocator, char allocator and iterator base. The `h*` group becomes the sample list, its data and storage layers, node, iterators and allocators. The owning-pointer groups become `UniqueBytes`, `UniqueChars`, `ScopedHandle` and `UniqueImpl`, each with its pointer and pair, and all but `ScopedHandle` with a deleter. The map group becomes `NameMap`, `NameTree`, `MapStorage`, iterators, allocators, `MapKeyCompare`, `MapValue`, `KeyTuple` and `KeyReference`. The 176- and 184-byte stream types become `StringStream`, `OutputFileStream` and `InputFileStream`, which fits the `TeardownStringStream` and `TeardownOutputFileStream` calls made on them. I leave `bj` alone because its role is still unclear to me.

I could instead add `using` aliases, or global using aliases, that point readable names at the short ones. That would keep the meaningless names as the real ones, though. Error messages and tooling would still show `std.hs`, and every file would need to know both spellings. A plain rename is more churn at once, but it leaves one name per type.

The key constraint is layout. Each renamed struct must keep exactly the same `Size` and `LayoutKind.Sequential`, because every helper depends on byte offsets like +16, +20 and +104. New names must not clash with types that already exist in `std`: `StringBlock`, `MapListHead`, `MapNode`, `MapIterator`, `NativeValue`, `CharTraits`, `StreamPosition` and the rest. I also move `ClosableHandleBuffer` out of namespace `a` into the global namespace next to `pacfile` and `WindowHandle`, keeping its 64-byte size. I still need to check that no other global type already uses that name, and that every `a.ClosableHandleBuffer` reference is updated.

Every signature, local and cast that uses the old names has to change. That includes the string helpers such as `SelectAllocator`, `GetStringAllocator` and `AllocateCharBuffer`, the reserve and tidy code that casts to the allocator, the list and map helpers, and the stream reset helpers. The tests in `StdTests` also cast to `std.ho*`, `std.hu*`, `std.hs*`, `std.jc*`, `std.jg*`, `std.je` and `std.kf`. Because the compiler rejects any leftover old name, missed spots will show up as build errors rather than silent bugs.

For tests, the existing list and map tests (`ListBuiltAndFreed`, the `Index` operator[] helper) should keep passing unchanged apart from the type names, since behaviour is untouched. It would be worth pinning the sizes too, for example by asserting `sizeof` for a representative set (`StringData` 24, `SampleNode` 32, `MapNode` 44, `MapValue` 28, `StringStream` 176, `InputFileStream` 184, `ClosableHandleBuffer` 64). That way a future rename can't drift a layout without someone noticing.